In the "TT" branch, the loop over the printer's tax properties whose names contain "TP_" uses a loop variable called `No`. That name says nothing and looks like a negation or an abbreviation. It makes the aliquot-matching code hard to read and maintain. Rename it so the loop clearly walks the partial totalizers, with behaviour left exactly as it is.

In the "TT" case, the code uses reflection to collect every property of `impressora` whose name contains "TP_". It then compares each property's value, converted with Convert.ToDouble, against `produto.Alíquota.Value`. When they match, it builds `sST` from "S" or "T" and the first character of the property name. It builds `sTotalizadorParcial` by stripping "TP_", adding the service/product letter, and formatting the rate times 100 as four digits. It stores the rate in `sTxIcms`. The loop variable is named `No`, which does not say it holds a partial-totalizer property. This is purely a readability problem.

I am choosing a rename to `totalizador` over a larger restructure. Caching GetValue or stopping at the first match would change behaviour: the loop currently keeps the last match, because it never breaks. The rename must cover every use inside the loop body, including the three GetValue calls and both Name accesses, and nothing outside the loop refers to it. No test is needed beyond confirming the same outputs for a known aliquot.